When a decimal column is read into a DataTable, values come back without their declared scale. For example, 1 and 1.5 from the Quota column of Wygl_Charge_BankQuota should read as "1.00" and "1.50". Callers that format or compare these values need the declared scale preserved.

The new test puts 1 and 1.5 into Wygl_Charge_BankQuota.Quota and reads them back through DataSource.Query into a DataTable. It expects ToString on each cell to give "1.00" and "1.50". So the declared scale of Quota is probably two decimal places, which I still need to confirm in the schema. A .NET decimal carries its own scale, and the expected strings suggest the read path returns a decimal whose scale follows the stored value rather than the column. That is why 1 loses its ".00". I need to check where the provider or the reader converts the value.

The fix belongs in the reading layer, in other files. It should rescale each decimal to the column's declared scale as it fills the row. Formatting at display time would not do, because the DataTable should hold the correctly scaled value. Rescaling must not round a value that already has the declared scale, and nulls must pass through untouched. The test pins down both a whole number and a half with ORDER BY, so the row order is fixed.